The obras service no longer builds. The summary of an obra is built with argument names such as PresupuestoVenta, CostoReal and Retencion. The Resumen record now names its fields Contrato, ContratoAdicionales, CostoDirecto, ValorAvanzado, Cobrado, PorCobrar, Retenido and Gastado. The audit entry for a material return also does not match how audits are now recorded. The service should compile against the current record and audit call, and show exactly the same figures as before. Screens that read the obra summary depend on this.

Where the summary is built, the code calls the Resumen constructor with named arguments. The names are PresupuestoVenta, PresupuestoVentaAdic, CostoDirectoTotal, AvanceValor, EstadoVenta, EstadoVentaEmit, Retencion and CostoReal. The record is declared with other names: Contrato, ContratoAdicionales, CostoDirecto, ValorAvanzado, Cobrado, PorCobrar, Retenido and Gastado. AvancePct, PorTipo, DiasPlazo and DiasTranscurridos already match. Named arguments that don't exist are a compile error.

I could rename the record's parameters back to the old names. But the record is the shape other code probably reads by property name, so renaming it would spread the breakage. I'll rename only the arguments at this call and keep every expression the same. presup stays the contract, the adicional partidas still sum into ContratoAdicionales, and the estados de pago totals still feed Cobrado. Only the EMITIDO ones go to PorCobrar, the retentions to Retenido, and the gastos sum to Gastado. The existing edge behaviour also stays: AvancePct is null when presup is not positive, and DiasTranscurridos is 0 when the obra has no Inicio.

The second mismatch is in the devolución path. ConsultaVentaService.Auditar is called with five arguments. It probably now takes a level too, and I still need to confirm its signature. A material return is a routine event, so I'd pass "info". The call stays after tx.Commit(), outside the transaction.

A test should build a summary for an obra with known partidas (one of them adicional), estados de pago in more than one state, and gastos. It should assert each property of the Resumen by name. It should also cover an obra with no budget, where AvancePct must be null.